If loading the USB settings fails with a service communication error, the view model is left permanently in its "loading" state. After that, toggling the whitelist shows no confirmation dialog and no setting change is saved. A failed load should leave toggles confirmed and saved as usual.

Today the load method sets updatingSettings to true before awaiting iUsbManager.GetUsbSettingsAsync. That way, property changes raised while the loaded values are applied skip saving, and IsWhiteListOn skips its confirmation. If the call throws, the ServiceCommunicationException catch only logs and shows the Toast_FailedToLoadUSBSettings toast. It leaves the flag true. From then on, every user toggle is treated as a programmatic update, so nothing is confirmed and nothing is persisted.

The smallest fix is to reset updatingSettings to false in that catch and to rewrite the comment to match. A finally block would look tidier, but I'm not sure the success path clears the flag at the same point, so I'm touching only the failure path. Other exception types would still leave the flag set; that probably needs a look. A test should make GetUsbSettingsAsync throw ServiceCommunicationException, then toggle the whitelist and check that the confirmation appears and the save happens.